The waiting room has no way to invite other players: there is only the ready button and chat. I want an invite button beside the ready button that asks the server which players can be invited, so a host can fill the room without waiting for people to wander in.

Right now, after the ready check, updateKey in WaitingRoomScr falls through to updateKeyChatButton and Canvas.load.updateKey. paint draws only the ready button, at Canvas.w - 120, Canvas.h - 90. I'll add a second button with the same size, mirroring the layout PetRacingScr uses for its bet and top buttons. Its label is centred at Canvas.w - 340, and it takes taps in a 200×70 box starting at Canvas.w - 440. If the ready button's tap box follows the same centred pattern, the two boxes don't overlap. A tap clears Canvas.isPointerRelease, sends a bare Message(103) through Session_ME, and returns, so the chat button never sees the same release.

The reply to 103, which lists the invitable players, is handled elsewhere, and I still need to check that its handler exists. I also need to confirm that MyTT.invite is defined. A test should check that one tap in that box sends exactly one 103, does not toggle ready, and leaves taps outside the box unchanged.